The test setup helper resets settings but still lets user settings saved on disk, from earlier runs or a real installation, leak into tests. Each test should start with no saved user settings, as on a fresh install, so results do not depend on the machine's state.

Right now the setup helper creates a temporary folder, makes it the current directory, and calls FTPMall.My.MySettings.Default.Reset(). Reset puts the in-memory settings back to their defaults, but it probably also persists those values to the per-user configuration store. So it does not really reproduce a fresh install: a user.config still sits under the local application data folder. That file likely holds values from earlier runs or from someone actually using the app on the same machine, and code that reads it directly or reloads it can see them.

My plan is to delete the FTPMall folder under LocalApplicationData when it exists, recursively, and then call Reload so the settings object reads from an empty store and falls back to defaults. I skip the delete when the folder is missing, so a clean machine is fine. I still need to check that the folder name matches where the settings provider really writes. Its path may include company and version segments, and deleting this folder covers the version segment, but the company segment sits above the application folder. A test should confirm that a value saved before setup comes back as its default afterwards.